The receiving priority test assumes that priority 2 is already seeded as seven days in the database. The test breaks or behaves unpredictably wherever that seed row is missing. It should set up the priority 2 row itself, so the result does not depend on seed data.

The test calls `ProcessPriority(2, ms)` on `ReceivingController` with a fixed open date of 2027-01-10 UTC. It expects a date seven days later, and it expects no date for a priority that has no row. The comment says priority 2 "is seeded" as seven days, so the test quietly needs a `SystemDefault` row with property "Receiving - Priority" and order 2. That row lives outside the test. On a fresh or cleaned database it may be absent, and the test then fails for reasons that have nothing to do with the controller.

I will insert the row within the test, next to the assertion that uses it. It gets `cProperty` "Receiving - Priority", `cValue` "7", `nOrder` 2 and `lActive` -1, which makes it active. This is like the `NewAsset` helper a few lines above, which also creates what the test needs. I will change the comment so it no longer claims the value comes from seeding. One thing still needs a look: if the seed row does exist, two priority-2 rows may appear unless the test's data is isolated or rolled back. The assertions stay the same. Priority 2 should give the open date plus seven days, and the priority with no row should give no date.